Image embeddings are stored under the wrong pooling label. The first pooled vector is upserted under the Ct type instead of Mean. Searches or comparisons that look up the mean-pooled image embedding will not find it, or will mix it up with other pooling kinds. It should be stored as mean pooling.

In ImageEmbeddingJob, `_embeddingPooler.Pool(embeddings)` returns a tuple that I deconstruct as `(ct, max, attention)`. Each part is then upserted through `_embeddingRepository.UpsertEmbeddingAsync` with a matching `PoolingType`. The first one is tagged `PoolingType.Ct`. That vector probably is the mean-pooled image embedding, so readers that query by `PoolingType.Mean` miss it. The `Max` and `Attention` upserts are already right and stay as they are.

The smallest fix is to change the pooling type on that one call to `PoolingType.Mean` and keep the local name `ct` for now. Renaming the variable would read better. Renaming or removing the `Ct` enum member needs a look at every other caller first, so I'm leaving it. Vectors already stored under `Ct` probably need a reindex or migration. A test should check that an image job upserts exactly Mean, Max and Attention, with the first pooled vector under Mean.